The collapse-audio trigger handler in the collapseaudio script, which plays a sequence of sounds when pillars enter the trigger, compares each swatN flag against a local boolean `a` that is always true. This indirection makes the chain of conditions harder to read than it needs to be and hides the simple intent: check whether the previous sound's flag is set. I want the handler tidied so each branch tests the flag directly, with no throwaway local. The choice of which sound plays for a given set of flags must stay exactly the same.

Right now `OnTriggerEnter` declares `bool a = true;` at the top and never changes it. It then runs an else-if chain. In most steps the branch compares the previous flag with `a`, for example `swat1 == a && swat2 == false`, then sets the next flag, enables the matching `collapseaudio` AudioSource, disables it again and clears the flag. The last two branches, `swat7 == a` and `swat8 == a`, have no second condition. Because `a` is fixed at true, `swatN == a` behaves exactly like `swatN`. The local only adds noise and leaves a reader wondering whether `a` is meant to change somewhere.

The fix is to remove `a` and write each condition as the bare flag: `swat1 && swat2 == false`, and so on down to `swat7` and `swat8`. I could also turn the `== false` halves into `!swat2`. I'm leaving those as they are to keep the edit narrow, since only the `a` comparisons are redundant in an obvious way. I'm also not trying to collapse the repeated branches into a loop over arrays of flags and sources. That would be a bigger restructuring, with more risk of changing the sequencing, and I don't want that in a readability pass.

I need to be sure this is purely mechanical. For any bool b, `b == true` equals `b`, so every branch takes the same path as before. The branch order, the AudioSource toggling and the existing oddities stay untouched. For example, the `swat8` branch sets `swat1` but enables `collapseaudio8`. Whether that is intended still needs a look, but it is out of scope here and I'm not changing it. Nothing else in this method reads `a`, so removing the declaration is safe within the method. I should still check that the field names aren't shadowed anywhere.

A test, probably a play-mode test, should drive the component through each flag combination with a collider tagged "Pillars". It should confirm that the same AudioSource is enabled per combination as before. It should also confirm that a collider with a different tag does nothing.